When this login path fails, the completion callback gets no login data. A failure handler that reads or formats that data either crashes or cannot tell which e-mail was refused. Failure callbacks should always carry the address that was tried. The Apple sign-in check must also keep compiling now that the login and sign-in result types have been regrouped.

Today the branch in the method that takes p_newEmail calls onLoginComplete with LoginResults.Failure, the current UserProfile and null. Anything downstream that reads the LoginData, such as calling GetFailureMessageForLoginType or reading Email, has nothing to work with. I'll pass a fresh LoginData with Email set to p_newEmail. I'm not echoing some earlier object because the method only has that address here. LoginType stays at its default, NONE. When connected, GetFailureMessageForLoginType then falls through to SocialNetworkLoginFailure, so the consumer's choice of message still needs a look. Setting EMAIL may be more accurate, but I'm not sure of the path's intent. A test should assert that a failure delivers non-null LoginData whose Email equals the requested address.

The other edits follow the type reshuffle. OnAppleLogInFinishEventArgs now reports ErrorType as RequestErrorType, where NONE means success, so the Apple callback compares against RequestErrorType.NONE instead of AppleAuthLoginErrorType.Success. LoginData, LoginType and LoginResults now live in briraTix.Login, so I drop the Ui.Login import and add briraTix.Dalnodex.Enum for RequestErrorType. Other callers of these types likely need the same updates.